The action-processing code in this service loops over level collections (items, big heads, conversations) with a loop variable called `key` every time. The name reads as though these were dictionary keys, which they aren't, and it differs from the Hungarian-style names used everywhere else in the file (pCActor, pCCommand, pCLevel). That makes the command handlers harder to scan and review. Please give these loop variables names that say what they hold and follow the file's existing naming style, with no change at all to how any action behaves.

The command handler has several foreach loops that name their iteration variable `key`. One loop in the item check walks pCLevel.ItemList as CItem and compares each entry's Actor to pCItemActor. Another in the unlink path finds the CItem whose Actor matches pCActor, removes it from ItemList, marks the command complete, and breaks. The MOVE_BIGHEAD_X_POSITION, MOVE_BIGHEAD_Y_POSITION and SET_BIGHEAD_VISIBLE cases walk GetBigHeadList() with a counter and change Position or Visible on the matching CBigHead. ENABLE_AUTO_EXIT and DISABLE_AUTO_EXIT walk ConversationList and toggle AutoExitEnabled on the conversation whose OID matches. None of these iterate a dictionary, so `key` is just a misleading name. It also breaks the prefix style the rest of the method uses: pC for class references, vec for vectors, b for booleans, i for ints, s for strings.

I'll rename each loop variable after the type it holds. The CItem loops get pCInventoryItem, the CBigHead loops get pCBigHead, and the CConversation loops get pCItemConversation. I'm keeping the pC prefix so the names match pCActor, pCCommand and pCLevel. An alternative is to collapse all of them into one generic name like pCEntry. That stays consistent but says as little as `key` does. Per-type names make each case read on its own.

This is a pure rename, and I need to keep it free of side effects. Each variable is scoped to its own foreach, so the same name can be reused across the separate cases with no conflict. I still have to check that none of the new names shadows an outer local or parameter in the same method. C# rejects a loop variable that reuses the name of an enclosing local, so any clash would show up as a compile error, not a silent behaviour change. The item check uses pCItemActor and the other handler uses pCActor. Neither matches pCInventoryItem, but I'll search the whole method to be sure.

The unlink loop needs care because it calls ItemList.Remove inside the foreach and then breaks straight away. That pattern is unchanged. The rename touches only the identifier passed to Remove, so the early break that ends enumeration right after the collection is modified stays where it is. In the conversation cases the loop body is a single if statement with no braces around the foreach. I'll leave that structure alone, so the following `if (bFound == true)` still runs after the loop, not inside it.

Nothing else should need editing. These are locals, so no other file or public member refers to them, and no signatures change. I'll skim the rest of the file for any remaining `key` loops so the cleanup is complete, but renaming outside these handlers isn't the goal.

There's no new behaviour to test. The value lies in confirming nothing moved. The project should compile cleanly. Existing scripted sequences that exercise item linking and unlinking should still find and remove the right item. Big head X and Y moves and visibility toggles should still hit the head at the 1-based index given in the parameter. Auto-exit enable and disable should still flip the flag on every conversation with the matching OID and report completion only when one was found. If there are tests around these action types, they should pass unchanged. If there aren't, one quick check per case is enough.